The business-logic code for registering customer credit notes (and the inventory movement code next to it) uses local variable names that mislead readers. Business-logic objects are named as if they were data-access objects. Transaction-suppression scopes carry an unclear name that says nothing about their purpose. The emitter identifier is called "envio", as if it were a shipment. Anyone working on inventory or electronic-invoice logic has to stop and check what each variable really is. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same.

The credit-note logic has several places that adjust warehouse stock. They appear in the branch for invoice-type references with inventory reduction, in the branch handling accounts receivable, and in the final else branch. Each one creates a BodegaInventarioLogicaNegocio but stores it in a local called bodegaInventarioAccesoDatos. Then, depending on parameter 36 having the value "1", it either calls RegistrarBodegaInventario inside a TransactionScope opened with TransactionScopeOption.Suppress or calls it directly. That suppress scope is named scopesitel, which is unclear and tells the reader nothing. Earlier, the item lookup uses the same suppress pattern under the same name. The emitter id, defaulted to 1 when notaCliente.IdEmisorCE has no value, is held in a variable called envio.

None of this is a functional defect. The problem is that the names contradict the types. A reader who sees "AccesoDatos" assumes the call goes straight to the data layer and skips whatever the business layer does. The suppress scope's name hides the one thing that matters about it: the work inside runs outside the ambient transaction. "envio" suggests a shipment or a send attempt, not the emitter whose record is loaded through EmisorFacturaElectronicaLogicaNegocio.Obtener.

I'll rename the locals to match what they are. The business-logic instance becomes bodegaInventarioLogicaNegocio. The suppress scope becomes sinTransaccion, and the emitter id becomes idEmisor. The same pattern exists in the inventory movement logic, so I'll apply it there too for consistency. That includes the BodegaInventarioLogicaNegocio locals, the suppress scopes, and the MovimientoInventarioItemLogicaNegocio instance currently named movimientoInventarioItemAccesoDatos. I could go further and pull the repeated "check parameter 36, maybe suppress, then register" block into a helper. The code clearly invites that. But it would change the structure of transactional code, and that deserves its own review. A pure rename keeps this low-risk and easy to verify.

The edge cases are compile-time ones. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope. So I need to confirm that bodegaInventarioLogicaNegocio, sinTransaccion and idEmisor do not collide with existing locals or parameters in the same method. The three bodega declarations sit in separate branches, so reusing one name across them is fine. In this file, some suppress blocks call Complete and others do not. I'll keep each block exactly as it is, only renamed. Whether that inconsistency matters is a separate question I'm deliberately not touching here. Every reference to a renamed variable has to be updated, including the Complete calls on the scope.

Beyond the credit-note file, I need to cover the movement-item registration and the movement registration/adjustment code, where the same misnames appear. I should also grep the project for any remaining scopesitel or other "AccesoDatos"-named locals that actually hold LogicaNegocio types. That way the convention ends up uniform rather than half-applied.

For verification, the main check is that the solution builds cleanly, since a missed reference would fail compilation. Behaviour should be pinned by the existing flows. A test should register a credit note with parameter 36 set to "1" and to something else. It should assert that stock is adjusted identically in both paths and that the emitter lookup still defaults to 1 when IdEmisorCE is null. Inventory adjustment and movement registration should be exercised the same way, to confirm stock totals are unchanged from before.